When a player taps to advance a narrative, the game moves to the next step even if that step's mesh comes from a DLC template that isn't installed. Both tap handlers should stop before advancing in that case, so the game never enters a step whose content is missing.

Both tap paths work the same way today. One is the handler that stops immediate propagation; the other is NarrativeTap, which also checks action point cost and tutorial state. Each calls NarrativeTapBefore and then moves forward: the first calls ToNextNarrativeStep directly, and the second goes through the cost logic. Neither checks whether the next step's mesh is available, so a narrative that references uninstalled DLC content advances into a broken step. I can ask narrativeMode.GetNextStepMesh for the next step's mesh and DlcManager.Instance.IsTemplateInstalled whether it is installed. I'll discard the out parameter, because all I need is the boolean.

I'll put the check right after NarrativeTapBefore in both handlers and return early if the template is missing. That keeps whatever NarrativeTapBefore does. In NarrativeTap the check comes before any action points are spent, so a blocked tap costs nothing. I could instead guard inside ToNextNarrativeStep, but that would probably run after the cost handling in NarrativeTap, so guarding at the entry points is cleaner. I still need to check what GetNextStepMesh returns on the final step and how IsTemplateInstalled handles that value. I'm also not sure whether the player gets any feedback when advancing is blocked, or whether the DLC manager already prompts for it. Tests should cover three cases: a missing template blocks advancing in both handlers, an installed template advances normally, and action points stay unchanged when advancing is blocked.